The achievement panel misbehaves in three ways. Hiding it makes the panel jump to the wrong spot before it slides away. A new drag on the list can jump because of leftover input from the last touch. Snapping after a scroll does not settle on the nearest item. All three should be fixed so the panel moves smoothly and lands where expected.

In the hide branch, the code kills any running tween and then sets achievementRootTransform.localPosition to showInitLocalPosition before tweening to hideLocalPosition. The hide should start from where the panel sits when shown, so it should reset to showLocalPosition. Otherwise the panel visibly pops away from its shown place first. The touch-begin handler sets beginPosition and preMousePosition but leaves currentMousePosition as it was. The scroll update probably uses the gap between current and previous positions, so the first frame of a new drag can use a stale value and cause a jump. I'll set currentMousePosition to beginPosition there too.

GetScrollIndex truncates achievementItemListParent.YLocalPosition divided by achievementItemYOfffset. It then increments only when index * offset is greater than ylocalPosition plus half an offset. If ylocalPosition is about the parent's position, truncation keeps index * offset at or below it, so that almost never fires. The check should go the other way: increment when index * offset plus half an offset is less than ylocalPosition, which rounds to the nearest item. The index comes from the parent position rather than the argument, so callers probably need to pass a matching value; I'll check them. A test should confirm that positions just below and just above the halfway point snap to the lower and upper item.